The Tremor assessment test presses the setup panel's Continue button by looking it up by name at the moment of the click. That repeats wiring the scene builder has already done. It also keeps the setup panel as a class field, even though the test only needs it while the scene is being built. If the child is renamed, or the lookup finds something unexpected, the failure shows up far from where the button was created. The test should press the exact button it wired when it built the scene, the same way it already presses Start and Save.

At the moment the test keeps `setup` as a field next to `rom`, `reportCard` and `graphParent`. After `StartAssessment`, it calls a private static `Press(setup, "Continue")`. That helper runs `transform.Find` on the parent and invokes the onClick of the `Button` it finds. Meanwhile, `BuildScene` already creates that same button with `Wired(setup, "Continue", draw.OpenROM)` and throws away the return value. So the button is created in one place and found again by name in another. That is redundant and fragile. If `Find` returns null, the test fails with a null reference in the helper instead of a clear error where the scene is built.

My plan is to keep what `Wired` returns in a new `continueButton` field, declared with `startButton` and `saveButton`, and to call `continueButton.onClick.Invoke()` in the test. With that done, `setup` is only used inside `BuildScene`: it is created there and passed to `Wire` as `_setupImage`. So it can become a local variable there. `Press` then has no callers and can go. I won't keep `Press` as a shared helper, because holding a direct reference matches how `startButton` is already handled and gives one source of truth for each control. The Stability test is getting the same treatment, so the tests stay consistent. There, `setup` stays a field because that test still checks `setup.activeSelf`.

The behaviour the test checks must not change. Continue should still trigger `DrawReference.OpenROM`, which shows the `ROM` panel, and the forward button should still hide it again. The existing assertions on `rom.activeSelf` before and after the forward click already pin this down. If `Wired` returned a different object than the one that gets the listener, those assertions would fail, so they also confirm the new field holds the right button.